The request alias reqDevInfo currently carries the same command code as GetVersionInfo. Device-info requests are probably meant to go out on the Move command code instead, the way sendMap already does. Messages labelled as device-info requests should carry the code the peer expects, so that they are routed and answered correctly.

In this enum of command codes inside the Network namespace, many older spellings are aliases of a few canonical values. reqDevInfo sits in the line with CmdResetStep, CmdGetPopedom, CmdSetPopedom and CmdGetVersionInfo, and today it equals GetVersionInfo. That means any device-info request shares its code with the version-info command. My working assumption is that the device-info exchange actually uses the Move code, as sendMap already does, and that this is the mismatch. I will reassign the alias to Move and leave the rest of the line as it is. Adding a new number would leave the enum's ordering untouched, but it would not match what the peer sends.

The edge cases come from duplicate enum values. A switch that already has a case for Move cannot also list reqDevInfo, and a switch that handled reqDevInfo next to GetVersionInfo will now send it down the Move path. I still need to search for every use of reqDevInfo and GetVersionInfo in dispatch code. Enum-to-string conversion for that value is also ambiguous, so logging may print a different name. A test should check that reqDevInfo equals Move numerically, that CmdGetVersionInfo still equals GetVersionInfo, and that dispatching the Move code reaches the intended handler.